A fee receipt reprinted later shows the bill's current balance rather than the balance left by the payment it is for. If more payments have been made since, an old receipt understates what was owed at the time. Each receipt should show the balance remaining right after its own payment, however late it is printed.

When the receipt is built, BillBalance is taken from payment.StudentBill.AmountDue. That is the bill's live balance, so it moves with every later payment. A receipt reprinted for an earlier payment therefore shows the current amount rather than the one that payment left. I want the historical figure. I compute it from the bill itself: OriginalAmount minus ExclusionAmount, floored at zero. Then I subtract the sum of AmountPaid over the bill's FeePayments whose CreatedAt is at or before this payment's CreatedAt, and floor the result at zero again. The sum includes the payment itself, which is what "balance after this payment" means.

I rebuild the figure from payments and do not read AmountDue, because AmountDue holds no history. The query runs once per receipt, next to the existing school and logo lookups. Two payments with identical CreatedAt would both be counted in each other's receipt; I accept that tie. I also assume AmountDue has no adjustments beyond original minus exclusion minus payments, and that still needs a look. A test should record two payments on one bill, print the first receipt afterwards, and expect the balance after the first payment only. It should also check that an overpayment shows zero.